When a query in the lookup methods of this data-access class fails, the database connection is never closed. Each catch block records the error, resets the output (a null table or title, a zero id or percentage, false), and returns with the connection left open. Under repeated errors these leaked connections probably exhaust the pool, and then unrelated pages start failing too. Every method should release its connection on the error path just as it does on success. The null-or-default results and the error text handed back to callers should stay as they are.

Each method here follows the same pattern. It opens a connection through a DBConnection instance named dbcon, runs a query in a try, fills an out value, and on success probably closes the connection before leaving the try. The catch blocks only assign a fallback, such as resultdt = null, ReasonTitle = null, ReasonId = 0, ISConsdierContact = false, DispositionLabel = null, DispositionId = 0, or TOps and TOpsPercent = 0, and then copy ex.Message into sqlqurytrr. Nothing on that path calls CloseConnection, so any exception during the read or the command leaves the SqlConnection open until the GC gets to it.

The smallest fix that matches the surrounding code is to call dbcon.CloseConnection() as the first statement in each catch. A finally block or a using would be tidier. But I would need to confirm that the success path doesn't already close the connection and that CloseConnection is safe to call twice, and I'd rather keep the shape the other data classes share. The same edit is going into the sibling classes, so this file stays consistent with them. dbcon has to be in scope in the catch. Here it appears to be declared before the try, unlike in UsersOnLine and SendEmail, where the declaration has to move out of the try. I still need to check that CloseConnection tolerates a connection that never opened, because the exception might come from OpenConnection itself. It probably only closes when the state is Open, but that needs a look.

The fallback values and the error message must not change, since callers check resultdt for null and read sqlqurytrr. A test should force a query failure, for example with a bad connection string or a missing table, and confirm the connection state is Closed afterward. It should also confirm that the out values still come back as their defaults, and that repeated failures no longer exhaust the pool.